The promotion popup misbehaves in two ways. It is supposed to open by itself once per sale for players above level 1. Instead it keeps reopening, or never reopens, because of how the shown moment is remembered and compared to the sale start. Its countdown is also wrong. When the popup first appears it shows only minutes and seconds. Later updates drop whole days from the hours figure. Each sale should open the popup automatically exactly once. The countdown should always read hours:minutes:seconds, with the hours counting the full remaining time.

Right now, when the popup is shown, I store DateTime.Now under "promotion.starttime". CheckDisplay then opens the popup automatically only if no value is stored or the stored value equals CurrentPromotional.Sale.StartTime. A local "now" will almost never equal the sale start, so after the first showing the popup stops opening on its own for every later sale too. The condition also reads backwards: equality with the sale start should mean "already seen", not "show again".

My fix is to store the sale's own StartTime when the popup is shown, and to flip the comparison to inequality. A missing key still counts as "never shown". A new sale has a different start, so it opens the popup once, and the same sale coming back does not. Storing the sale start is better than keeping a timestamp and comparing it against the sale window. It gives an exact identity for the sale, and it avoids any mismatch between local time and UTC, since the countdown works in DateTime.UtcNow. The level check above 1 stays as it is.

For the label, the per-frame update uses timeRemain.Hours, which wraps at 24 and loses days. The first frame inside Show formats only minutes and seconds. Both should use (int)timeRemain.TotalHours with minutes and seconds, each in two-digit fields. The cast truncates, so a remainder of 1:02:03.9 reads "01:02:03". A test should pin down two things. First, the same sale returning, with its original StartTime kept and only its duration extended, does not reopen the popup and shows "01:02:03". Second, a sale with a different start does reopen it. A remainder longer than a day should show hours above 24.